Some local variable names in the filter-offset commit rules do not say what they hold, which makes the reconciliation logic hard to follow. In the committed-offsets reconciliation, the set of filters that appear in landed history commits is called "restored". In the history verdict loop, the entries still to be judged for a commit are called "spells". Both names mislead readers reviewing how verdicts and committed offsets are worked out. Rename them so they describe their contents. Behaviour must not change at all: the same committed offsets and the same verdicts for every history.

In the committed-offset reconciliation, the code gathers filter names from every history commit that NightFrontFilterOffsetsStore.Landed accepts. Null history and null entry lists are treated as empty, and entries with a null filter are skipped. The names go into an ordinal hash set named "restored". A live filter that is not the reference and is not already committed gets an entry if it is in that set, or if its focus offset differs both from the reference and from zero. "Restored" suggests the offsets were put back, but the set only records which filters had landed commits. I'll rename it to landedFilters so the condition reads as it works.

In the verdict loop, history is walked newest first. For each commit the code picks the entries whose filter is non-null and not yet claimed by a newer commit. That list is called "spells", which is unclear and says nothing about its role. I'll call it toJudge, matching the comment above it. It drives the rest of the logic. An empty list gives "superseded" for an applied commit and "not-persisted" for a pending one. Otherwise each entry's live offset is compared against NewFocusOffset (verified) and OldFocusOffset (not-persisted), and anything else gives changed-externally. A filter missing from the live list yields null, so it still reads changed-externally.

Renaming is the whole change. I won't restructure the LINQ or the Zip comparisons, because that would risk altering how null offsets or the empty-list branch behave. The related estimator and parfocal code are being renamed in the same spirit, but they are separate files and use neither of the renamed locals. Both variables are locals, so no callers are affected. A build plus the existing tests should cover it.

The existing tests should already pin these points down. A filter with a landed commit but an offset equal to the reference's still gets a committed entry. Applied and pending commits with nothing left to judge get their two different verdicts. A missing live filter gives changed-externally. If any of these is not covered, a test for it is worth adding now so the rename is clearly behaviour-neutral.